The field in AnimationUse that remembers which graph a star animation belongs to has a placeholder name, TempGO, which says nothing about what it holds. Give it a name that describes its purpose so the star flow is easier to follow. Behaviour must not change.

When MyType is Star, AnimationUse stores UsualPanelUse.Instance.ChooseGraph's GraphUse game object in TempGO and turns off raycastTarget on the parent GraphUse's ChooseLines. Later, StarUse calls ChangeIcon(GraphUse.GraphType.无, false) on that stored object and clears the field. The generic name hides the fact that this is the graph chosen when the star started. I'll rename it chosenGraph, because that matches where the value comes from. This belongs to a wider pass that renames unclear locals and fields, such as the ones in LineUse, CircleUse, MissionManager and GameBgUse.

The field is private, so the rename touches only the declaration, the assignment, the call in StarUse and the reset to null. No other file should be affected, though a quick search for TempGO is worth doing. StarUse still assumes the field was set. That is unchanged. A test should confirm that a star animation still resets the chosen graph's icon, and that nothing else behaves differently.